In the game test class, the test for an enemy with an invalid travel time redirects and restores console output by hand, repeating what the existing line-running log helper already does. Its restore also skips the finally block, so a throwing Init would leave Console.Out redirected for later tests. Console capture should live in one reusable place that always restores output.

Right now `Log(params string[] lines)` builds a StringWriter, swaps `Console.Out`, runs the lines through `Run` inside a try/finally, and hands back the text. The enemy travel-time test repeats that same swap inline around `controller.Init(...)`. Its restore happens only on the normal path, so if `Init` throws, the console stays pointed at the StringWriter and every later test's output disappears. I'd rather not keep two copies of the redirect, and the inline copy is the weaker one.

I'll take the body of `Log` and turn it into a general helper that accepts an `Action`, keeping the try/finally restore. `Log` then becomes a one-liner that passes `() => Run(lines)`. The enemy test calls the helper with a lambda around `Init` and compares the returned string to "Error: Invalid travel time for enemy" plus `Environment.NewLine`. I considered having `Log` accept something that isn't a command line, but mixing the two purposes makes its signature harder to read. What the tests check stays the same: the exact error text, and HP, Reward and y-rotation all at zero.